The game still targets the old XNA framework and won't build against MonoGame. The background cross-fade drawing names a colour type in a namespace MonoGame doesn't have. It needs to compile and draw the same fading backgrounds, so the game can boot and run under MonoGame.

The background draw cross-fades two textures from `pairing`. The previous background, which wraps to `pairing.Length - 1` when `backgroundIndex - 1` is below zero, is drawn with alpha `fadeInVal`. `pairing[backgroundIndex2]` is drawn on top with alpha `fadeOutVal`. Every tint is built as `Microsoft.Xna.Framework.Graphics.Color`, which is XNA 3.x. MonoGame keeps `Color` in `Microsoft.Xna.Framework`, so these calls don't resolve. The same port is under way elsewhere: `SpriteBlendMode` becomes `BlendState`, and `PlayerIndex` gets explicit casts.

I'll use the short `Color` name rather than a new fully qualified path, and probably need to check the file's usings so it resolves to the framework type. I'll also cast all four channels to byte. That picks the byte constructor explicitly instead of the int one, so the tint stays white and only the alpha carries the fade value. The branching and the wrap-around stay exactly as they are. A boot test that runs a few frames of the real game and checks it reaches `LegalState` will show that content loads and drawing doesn't throw. Whether the fade looks right still needs a visual check.